The hero grid in the map editor still reaches the current map through OBREZA.MapEditorController. The editor's map is now meant to be read from GameEditorController. The grid's hero list and its override toggle should use that controller, so that they reflect and edit the map the editor actually has open.

Three places in MapEditHeroGrid fetch the map through OBREZA.MapEditorController.instance.map. The first builds the hero list: when playerHeroes is set, it walks map.heroes and reuses a hero object that is already on the map, so level edits change the map's own hero. The second is UpdateOverrideToggle, which reads the "heroOverride" metadata entry. The third is OnOverrideToggle, which writes that entry back as a bool string. The OBREZA-namespaced name is unclear to me. The editor's map is supposed to come from GameEditorController.instance.map, so I am pointing all three at it. Changing only some of them would let the toggle and the hero list disagree about which map they are working on.

The existing null checks on map and overrideToggle stay. Likewise, bool.Parse still throws on a stored value that isn't "True" or "False". A test should open a map in the editor, flip the override toggle and confirm the metadata lands on GameEditorController's map. It should also check that a level edit changes that map's own HeroInstance. I still need to look at whether other panels reference the old controller.